Several handlers in this namespace use cryptic local names: p0, p1, td, o, o1, fs, mc, fn, fp, vp and kv2. Anyone reading them has to decode each regex and string concatenation to learn what the variable holds. That makes the site-template build and the file-creation code hard to review and easy to get wrong when someone edits it. I want every local to say what it represents, such as the site's design folder, the parsed query string, or the value posted for a key. Behaviour must stay exactly the same. This is a readability cleanup only.

The first two methods follow the same pattern. They read the "path" configuration value and split it with two regexes. The first regex, stored in p1, takes the last path segment before the trailing backslash. The second, stored in p0, takes everything up to and including the backslash before that segment. p0 is used to find config.txt. That file is deserialized into a dynamic o, and webDirectory is read from it. td is then built as webDirectory + p1 + \web\design\ + companyId + \, which is the company's design directory. The first method walks every file under td, plus the site's index.html, collects HTML comment includes into mc, and loads each template from td + t. The second method parses queryString into o1 and, when pathType is 1, rebases the target path onto td. It then creates either a file (fn) or a directory (fp). A third method parses queryString into the JObject o1, builds pairList from it, and walks a configuration object. For each key it finds the posted pair vp and coerces its value, recursing one level into nested objects with kv2.

Nothing is functionally wrong. The problem is that the names carry no meaning, and the same meaning is spread across methods under different short names. I plan to rename them: p1 becomes folder, p0 becomes middlePath, o becomes mvcConfig, td becomes sitePath, fs becomes files, mc becomes includes, o1 becomes query in both places, fn becomes filePath, fp becomes directoryPath, vp becomes posted, and kv2 becomes innerKv. Using the same names in both copies of the path-resolution block keeps the two methods visibly parallel.

I could instead pull the duplicated path-and-config resolution into a shared helper. That would touch signatures and control flow, though, and I want this to be a purely mechanical change that a reviewer can confirm at a glance. Extraction can come later, once the names make the duplication obvious. For the same reason I am not touching the regex patterns, the osPath/winPath calls, the error strings, or the null-dereference risk in FirstOrDefault(...).configuration_value.

Scoping needs care. `query` is declared in two different methods, so the names don't collide. In the third method, `posted` is declared both in the outer JValue branch and inside the inner foreach. Those declarations sit in sibling scopes, the if branch and the else branch, as vp did before, so C# accepts them. I also need to make sure `folder`, `files`, `includes` and `sitePath` don't shadow any existing local, field or parameter. The file probably has no other uses of the old names outside these methods, but I will search the whole file so I don't leave a reference to td or o1 dangling. Other files are unaffected because all of these are locals.

Every occurrence must be renamed consistently, including the less obvious ones. Those are the template read from sitePath + t, both assignments of baseDirectory and pathName, the index.html path built from folder, and each posted._Key and posted._Value reference in the version branch. Missing one would not compile, so the compiler catches most mistakes.

Tests should pin down behaviour that must not move. Given a path like X\Y\ with a config.txt under X\, sitePath has to resolve to webDirectory + Y\web\design\companyId\. Create requests with pathType 1 must land under that directory and report "已存在" when the target already exists. Posted "true", numeric and version values must still coerce to bool, Int64 and string, with version still setting modifyIndex.